The window code across the parking drawing-management project has piled up using directives for namespaces it no longer uses. Some of these namespaces may no longer resolve. This clutters the headers and adds build noise. Each file should import only what it actually uses, and behaviour should stay the same.

This file's header imports several namespaces that nothing in the file probably references any more: DrawingManagement.Data, DrawingManagementCommon.Document, DrawingManagementCommon.Log and DrawingManagementCommon.ServiceReferenceHelper. The same pattern turns up across many window and common files in the project. In those, leftovers such as Log, Logging, Util, Dao and Record sit next to the namespaces that are really used. I plan to drop only the unused directives here. The Common, Mikanryo, Const, Data, Files, FormControl, Lang, Message, Trans and Parking.Common imports and FarPoint.Win.Spread stay, because the body still needs them. I am not reorganising or sorting anything.

The real risk is ambiguity, not a missing type. Removing or keeping an import can change how a short name resolves. In one other file, ErrorEventArgs has to be fully qualified to FarPoint.Win.Spread.ErrorEventArgs because that bare name would otherwise bind to a different type. I need to check this file for any simple name that now resolves differently. A clean build with no new errors and no behaviour change is the test. There is no runtime logic to pin down.